The credits screen code is harder to read than it needs to be. Some text lines give their x position as the hex literal 0x190, while the lines below them use the decimal 400, so it is not obvious that all the lines share one column. There is also an unused using directive. The screen's output should stay exactly the same. The code should simply be easier to read.

The credits Draw method writes its lines through textWriter.WriteMenuText. The first four lines, "Developed by", the studio name, the developer name and the support address, pass 0x190 as the x coordinate. "Additional Testing" and the lines after it pass 400. The two values are equal, but seeing them side by side suggests two different columns. Anyone who later moves the text block could adjust one form and miss the other. Writing 400 in decimal everywhere makes the shared column plain.

The file also imports System.Runtime.CompilerServices. Nothing visible in this class appears to use it, and I still need to check the rest of the file for attributes from that namespace before I drop it. I am keeping the fix a literal rewrite rather than adding a named column constant, because this is a readability pass and the output must not change. The y values and the 1.5f scale stay as they are. This pass also covers similar tidy-ups in other files, such as startFieldId using nrOfColumns and some redundant casts and assignments being removed. A check should confirm that the credits screen renders every line at the same x position as before.